The meta editor can only save field edits to the map file, so flag (bitmask) fields cannot be changed while the game is running. Changing a flag and seeing the effect live would mean editing the file and reloading. The bitmask editor should write its value into the running game too, the way the other field editors will.

The bitmask control keeps the field type in t, the position in Offset, and Save() folds the checkbox states into a uint. PluginReader.Read has already added MetaOffset into Offset, so Offset is the field's file position. It also means the stream passed in, which maps file positions onto the game's meta addresses, can be positioned with Offset alone. The other editors (Value, StringID, Enum, the string editor) each get a Poke(Stream, int MetaOffset) with the same shape. I'll match that shape so the caller can poke every control alike. MetaOffset goes unused here except for keeping the signature the same.

The write has to be the same bytes PluginReader.Save puts in the file, truncated to the field width. For byte that is (byte)f, for short it is (ushort)f, since the value is unsigned, and for int it is the whole uint. Any other t writes nothing. I flush rather than dispose the BinaryWriter so the caller's stream stays open. A test should check that a byte, a short and an int bitmask each write exactly 1, 2 and 4 bytes at Offset, and that these match what Save writes to the file.